On the Mountain level, the girl and Salman cannot push the rock block. The block exists, but moving against it and using the action button does nothing. The block should move like any other push/pull box, with its push zone travelling along with it.

Right now the RockBlock is one object. It gets a Rigidbody2D and a PushPullTrigger, and the Box helper is called with its last argument set to true, which I take to make the collider a trigger. PushPullTrigger probably looks up the body it moves on its parent, not on its own object. So a trigger placed directly on the block finds nothing to move. A trigger collider also gives the rock no solid body to push.

Instead of changing how PushPullTrigger looks up the body, I'll match the setup it expects. The block becomes a solid box by passing false, and it keeps the Rigidbody2D. A child "RockBlockZone" gets a 1×1 trigger BoxCollider2D and the PushPullTrigger, still with isPushPullWodden false. Because the zone is a child, it moves with the block. The test should load Girl_Mountain_Level, move Salman up to the block, press the action button and step forward. It then checks that RockBlock and RockBlockZone both end up at x 61. Releasing the button afterwards must still leave the crawl-zone and crush checks working.